The GUI test classes each keep their own copies of the same small helpers. One starts a simulated device, connects and tears it down. One answers the next input box. One answers a file or print dialog. One answers a dialog once. Some of these leave their dialog handler registered, so tests must remember to remove it afterwards, and a forgotten removal can answer a later, unrelated dialog. I want one shared way to run a test against a connected device and to answer the next dialog exactly once, so tests stay short and don't leak handlers into each other.

Right now the measurement tests carry a private `Connected` helper. It calls `Devices.Start(electronics, serial, 90)`, then connects and waits for `tbar_dark` to be enabled. It runs the body and, in a `Finally`, disconnects and calls `StopAll`. The graph tests and calculation tests need the same kind of setup. Each class has also grown its own dialog helpers: `Typed` here, `Answer` and `AnswerFile` in the graph tests, `OnDialog` in the calculation tests. They all do the same thing, which is to put a lambda into `Ui.Dialogs` under a form type name. They differ in one way that matters: whether the entry removes itself.

`Typed` and `OnDialog` leave the handler in place. That is why the data-transfer test wraps its whole body in `Try`/`Finally` just to remove the "Form" and "timing_control" entries. It is also why the cut-off wavelength test has to remove "Form" by hand right after clicking. A persistent "Form" handler is risky because "Form" is the generic type an InputBox has under Mono. Any later plain form would get the typed text and an OK press. The graph tests' `Answer` already has the right shape: it removes its own entry before acting. So that is the behaviour I want everywhere.

I'll move the device wrapper into the `Devices` module as `WithDevice`, keeping its body unchanged. Then every test here switches from `Connected` to `WithDevice` with the same arguments. The once-only answer becomes `Ui.Once`, built on `Ui.Run` and `Dialogs`. On top of it go `Ui.TypeIn`, for the input-box case, and `Ui.AnswerFile`, the reflection-based file and print dialog answer. The binding flags become a local there, so the graph tests no longer need `System.Reflection`. I considered making `Typed` self-removing in place. But that would keep three near-identical helpers alive across classes, and the helpers belong next to `Dialogs` anyway.

With `TypeIn` removing itself, the data-transfer test can drop its `Try`/`Finally` completely. The "7" then "x" sequence still works, because each `TypeIn` is registered just before the click that opens its input box. The timing dialog goes through `Ui.Once` as well. The manual removal after the cut-off click also goes away. In `Once`, removal happens before `act(f)` runs. So if answering a dialog opens another one of the same type, the new one is not answered by a stale handler. One edge case still needs a look. A handler now only disappears when its dialog actually opens. If an assertion fails before the click, the entry stays in `Dialogs`, where the old `Finally` would have cleared it. Whether later tests are exposed to that depends on how `Dialogs` is reset between tests.

Other code has to follow: the graph tests' `AnswerSeries` and the calculation tests' `PickSeries` (and any other `OnDialog` callers) move to `Ui.Once`. Their private helpers and the `Flags` constant are deleted. The few direct `Ui.Dialogs(...) =` assignments left in this file, such as the one for `Noise_measurement`, stay as they are for now. Because `Ui` also answers a dialog again if it reopens between two timer ticks, I want to check that a once-only handler doesn't conflict with that retry logic.

As for tests, the existing ones are the check. The scan-delay and pooling-delay values must still reach the device. The invalid-integer message must still be shown for "x". The lamp pre-heat and interval must still land in `LED_heating_time` and `delta_T_time`. The joined curve must still respect the new cut-off. The graph and calculation suites should pass unchanged in behaviour. If a leftover "Form" handler answered some later dialog, that would show up there as a wrong value.